When the player's BP is lower than every ally's, the friends ranking treats the player as unranked. FriendsRank stays at its old value, and the friends leaderboard leaves the player out. The player should instead rank last among friends: one plus the number of allies. They should also appear at the bottom of the board's final page, so weaker players can see where they stand.

Today updateFriendRank walks the allies in ranking order, counting up rank. It assigns playerRankInfo.FriendsRank only at the first ally whose Bp the player's meets or beats, then breaks. If every ally is higher, the loop ends without assigning anything, so FriendsRank keeps whatever it held before. createTopFriendsList has the same gap: it inserts the player before the first ally not exceeding them, so a player below all allies never appears on the page. The fix for the rank is to drop the assignment inside the loop and assign rank once after it. Whether the loop breaks or runs out, that value is already correct. In createTopFriendsList I append the player after the allies, with the running rank. I do this only when endIndex equals ranking.Count and the player's Bp is below the last ally's, so they show up on the true last page and not on every page. Ties still place the player first, because the comparison is >=.

For the test, I remove the one ally below the player, "Bob", from the existing friends fixture. I then build a fresh RankServiceImpl and push a rank update. The test should check that FriendsRank is 3 and that the page reads Cid, Ann, then the player, ranked 1 to 3. Another test asserted FriendsRank 0 on the assumption of no allies. That test now probably needs to derive its expected value from whatever allies are in the shared friends manager.